The nebula background is drawn as two copies that sit exactly on top of each other. They scroll together, so they never tile the way the star field does. Once the clouds drift down, a gap opens with no nebula in it. The nebula should cover the screen seamlessly and loop like the stars.

The star layer sets starPos1 to zero and starPos2 to (0, -720). Each update it adds starSpeed to both, so one copy always sits a screen-height above the other. The cloud layer sets cloudSpeed but not its positions. cloudPos1 and cloudPos2 are never initialized, so both default to zero. The update adds cloudSpeed to each, which makes them move as one, and the two nebula draws overlap. The comment in the update step already admits this. The fix is to give the clouds the same starting offsets as the stars: cloudPos1 at zero and cloudPos2 at (0, -720). Then I drop the stale comment.

I'd rather copy the star setup than add cloud-specific logic. The update loop probably already handles wrap-around the same way for both layers, but I still need to check the cloud reset threshold against 720. If it matches the stars, nothing else changes. A test should pin down that after setup the two cloud positions are 720 apart vertically. It should also check that they keep that gap after updates.